After saving and reloading a level, the player's coins, elapsed game time, current health and weapon damage level come back wrong: they revert instead of keeping their saved values. Only NPC state and inventory items survive. A reload should restore all of these player stats.

On load, the handler currently looks up the player's Health and CharacterBattle from the inventory owner and re-adds the obtained items. It never pushes gameData.money, timeElapsed, health or attackLevel back into the live components. There is also a second problem. SetMoney only assigns the cached _coinsQuantity and looks up the wallet. It raises no inventory event, so the stored coin count never changes. Calling it on load would not help until it works. I'll make SetMoney compute the difference from CoinsQuantity and route it through AddCommonMoney or LessMoney with the given source. Only then does it set the cache. When the difference is zero, LessMoney(0) runs, which probably needs a look to confirm it does nothing.

In the loader I'll call SetMoney, SetTime, SetHealth and ChangeDamageDoneByWeapon. I'll guard the health and battle calls against null components, as the existing lookups may find none. The session test should set coins to 120, advance the clock, set health to 6 and damage to 7, then save and reload. It should assert each value, with the elapsed time compared to what was captured before the save.